In the job chart fragment's legend-building code, a shared layout params object is named `rightMargin`, but it actually sets a left margin of 8. Anyone reading the legend rows, labels or total text assumes the wrong spacing side. The name should match what the object does, so later layout tweaks are made against the right assumption. Visible behaviour must not change.

The legend code builds one `LinearLayout.LayoutParams` with WrapContent in both dimensions and `LeftMargin = 8`, then stores it in a variable called `rightMargin`. That one instance is handed to every legend row container, to every slice's text view, and to `tvTotal`. The comment above it already says it is shared that widely. The name says "right" while the initializer says "left". That mismatch is the whole problem: someone adjusting spacing could easily edit the wrong property or add a second margin, thinking the existing one is on the other side.

I'm renaming the variable to `leftMarginParams` at its declaration and at its three uses: the container's `LayoutParameters`, `textView.LayoutParameters`, and `tvTotal.LayoutParameters`. I'm not changing the margin to a right margin, because the current on-screen spacing is presumably what people expect. I'm also leaving alone the sharing of one params instance across many views, and the assumption that `Series[0]` is a `PieSeries`. Those could be looked at separately, but changing them here would mix a behaviour change into a pure rename. The variable is local to this method, so nothing else in the project should reference it. No test is needed beyond confirming it compiles and the legend renders with the same left spacing as before.